The method in OnlineDataSource that reads a parameter value and wraps it in a GetSourceValueResult uses unclear local names. On success it is `sValue`, and on failure it is the misspelled `sVlaue`. That makes the two paths harder to tell apart and invites confusion when the code is read or changed. The names should say plainly which value is the successful read and which is the failure placeholder, with no change in behavior.

Right now the try block builds a SourceValue from ParamValueProvider.ReadParamValue(systemId, itemId), with Good quality and the current UTC time, and returns it in a GetSourceValueResult. The catch block builds a SourceValue with null data, OUTOFSERVICE quality and an IdentificationFailed status, then returns it with a DsRequestFailed configuration status. The logic is fine. The trouble is the names. `sValue` is terse, and `sVlaue` is a typo that is easy to misread as the same variable. I'm renaming them to `readValue` and `failedValue` so each name says what the value stands for on its path.

Both variables are locals scoped to their own block, so the rename cannot reach outside the method. Nothing else in the file or project should need to change, although a quick search for the old names costs little. I'm keeping the constructor arguments, quality values, status codes and return expressions exactly as they are. No test should need to change, because behavior is identical. Existing tests of the success and failure results (good quality on a successful read; DsRequestFailed with OUTOFSERVICE/IdentificationFailed on an exception) should still pass as they are.